Each IFC instance type's implicit conversion to java.lang.Cloneable fills the wrapper's reference through a field with an unreadable, meaningless name. That makes the interop hard to read and maintain. We want every conversion to use the Cloneable wrapper's clearly named reference field, consistently across the IFC types.

Today the implicit operators on IfcCooledBeamType.Ifc2x3.Instance and IfcCooledBeamType.Ifc4.Instance, both marked HideFromJava, build a global::java.lang.Cloneable and set its field __n419d09ce27d40ccf8a2fb2a7 to the instance. It is unclear what that name means. The same assignment repeats across many IFC types, and the form varies: object initializers, a local that is assigned and returned, a default struct. So this is a rename of a shared member. Changing only one file would break the build against the Cloneable wrapper, so every use has to move together to __ref. That includes the other IFC types' operators. The Throwable helper __n350b49d78442d68bfb57f494 becomes __suppressFillInStackTrace in the same way.

I only change the field name. The wrapping semantics stay as they are. I keep each site's existing casts, and I leave the two nested Instance classes otherwise untouched. I still need to check the Cloneable wrapper's declaration and any remaining references project-wide. A test should convert an Ifc2x3 and an Ifc4 instance to Cloneable and check that the wrapper holds that same object.